When the update check finds a newer version and the user agrees to download it, a failed download is not handled. The editor closes and the installer step starts as if the file had arrived, and the user gets no hint that anything went wrong. Instead, a failed or cancelled download should show a warning that the new version could not be loaded ("Die neue Version konnte nicht geladen werden."), hide the progress bar and leave the editor open. The download's progress and completion should also reach the window reliably, and the update service connection should be closed once it has been used.

Today the update check creates a ZennoVikUpdaterClient, calls GetData(55) and GetCurrentApplicationInformation, and never closes the client. If the version differs from Tools.GetAssemblyVersion() and the user answers Yes, it shows progressBarDownload, starts a WebClient.DownloadFileAsync and wires up httpClient_DownloadFileCompleted and httpClient_DownloadProgressChanged. The completed handler ignores its event args: it always calls backgroundWorker.RunWorkerAsync() and then this.Close(). A missing or unreachable file therefore behaves exactly like a successful download.

The check probably runs off the window's thread, because the message box is shown from inside it. WebClient raises its events on the context that was current when the async call started, so the progress and completed handlers can land on a worker thread and touch progressBarDownload and the form from there. I want the whole download block to run inside Invoke on the window. That way both handlers come back on the UI thread and can safely show a dialog or hide the progress bar. The other option is to marshal inside each handler, but that spreads the thread handling across two places, so starting the download on the right thread is cleaner. I also close the service client right after reading applicationInfo, since nothing later needs it.

In httpClient_DownloadFileCompleted I check e.Error and e.Cancelled first. If either is set, I hide the progress bar, show a ZennoVikMessageBox of type Warning with "Die neue Version konnte nicht geladen werden." and return, so the background worker never starts and the form stays open. A cancelled download counts as a failure, because the local file is then probably incomplete and should not be handed on. The success path stays exactly as it is. downloadedFile is still set from the local file name even when the download fails. That is harmless because nothing runs after the early return, but it is probably worth a look later.

The test runs the update check with a newer version number and a download source under a temp folder that does not exist. It answers Yes to the first message box and lets a second one appear. It then asserts that the last message shown contains the warning text, which pins down that the failure is reported.